The orbiting orbs create a fresh material for each orb at runtime, and those materials are never freed when the orb holder goes away. Repeated casts therefore leak materials over a long session. When the holder is destroyed, the orbs' materials should be cleaned up along with it.

When an orb is created, its renderer gets a brand-new Material built from the "Sprites/Default" shader, with the orb colour at 0.9 alpha. Destroying the holder's GameObject tears down the orbs, their renderers and lights, but Unity does not destroy materials created in code along with the objects that use them. Each summon therefore leaves its materials behind. The same leak appears in the ion cannon cylinders and the spell VFX, and those get matching cleanup.

I'll keep each orb's material in a list as it is assigned. I read it back through `sharedMaterial` so I hold the exact instance and don't trigger another copy. In `OnDestroy` I call `Object.Destroy` on each one. I use `OnDestroy` instead of tracking each orb, because it covers both the holder being destroyed and scene teardown. Destroying a material Unity has already freed during teardown should be harmless, but that still needs a look. A test should confirm that the material count returns to its baseline after a holder is created and then destroyed.